The FMFC sign-in and sign-up view model in FM.UI cannot reach its native fields. The m_ fields, such as m_refreshToken, m_isVerified and the request-event fields, have no stored field handles, so accessors for them cannot resolve. Every one of these fields needs a declared handle on the class so the account flow can read and write them.

The class's property accessors probably go through a NativeFieldInfoPtr_ name for each backing field. These feed calls such as il2cpp_field_get_offset and il2cpp_gc_wbarrier_set_field, the same pattern the FMFCSystem display class uses. On this class, the twelve handles for the m_ fields (m_FMFCSignedInKey through m_signUpForFMFCEvent) are never declared. Anything that refers to them can't bind. The sibling wrappers being fixed alongside it, FMFCSystem, its display class and PitchDrawing, show the same gap.

I'll declare each handle as a private static readonly IntPtr at the end of the class, one per field, matching how the other wrappers hold theirs. A static readonly field can only be assigned in its initialiser or a static constructor, so these need one. It has to fill each handle with GetIl2CppField against the class pointer under the exact native field name, spelled the same as the m_ names. I still need to check whether this class already has such a constructor or whether I add one, as the display class does. A test should confirm every handle resolves to a non-zero pointer once the class is initialised.